Reading all group names from the dynaROCK II a second time appends the names again, so the stored list holds duplicates and stale entries. Because ReadGroup picks a group by its position in this list, the wrong group can be loaded. Each full read should leave exactly the names the device currently reports, in its order. The overwrite prompt should also place the file name within translatable text.

Today ReadAllGroupNames sets m_Dr2RemoteMode to AnswerPendingAllGroupName and sends ALL_GROUPNAMES_START. Each name that comes back is appended to m_Dr2GroupNames in the answer handler, which then requests ALL_GROUPNAMES_NEXT. Nothing ever empties the list; the comment there even admits that a second ReadAllGroupNames adds the names again. Since grpIndex in ReadGroup refers to this order, a second read shifts every index. I clear the list in ReadAllGroupNames, inside the IsOpen branch just before the start command. The handler runs once per name, so clearing there would be wrong, and clearing only on completion would leave stale data between reads. If the port is closed the old list stays untouched. I also update the handler's comment. The test should read "Shaft", "Flange", then read again with "Gear", "Shaft" and expect exactly those two names.

Separately, the overwrite prompt builds its text as file name, a space, then the resource string, which fixes the word order for every language. I use String.Format with the file name as the argument. The FileExistsAskOvwr resources probably need a {0} placeholder, which I still need to check in each language.